The chord-resolution code for empty-hand actions holds the action about to fire in a local called `action2`. That name says nothing about its role. It should say plainly that this is the pending action being fired, so a reader can follow how the next pending action is chosen. Behaviour must not change.

After the chord deadline passes, the method copies `Pending` into a local and then overwrites `Pending`. A late press of the other hand becomes the new pending action and gets a fresh window of `ChordSeconds`. Otherwise `Pending` becomes None. The local is then passed to `ready` and to `Dispatch`. Calling it `action2` suggests a second action, which is wrong. It is the old pending value that fires now, while `Pending` holds the follow-up. I am renaming it to `firing` so that this split is clear. Related code elsewhere is getting similar clarity renames, such as `lagSeconds` and `elapsed`.

This is a pure rename, so the ternary, the deadline update and the `Dispatch(..., ready(...))` call stay exactly as they are. I will check that no other use of the name remains in the method. Existing tests should cover it: left then right after 0.08 s gives two punches, and the second one gets its own chord window. No new test is needed.